The beatmap selection screen's list-refresh logic lives in four overloads that all share one name, and that name suggests a check of the player's skin. They actually handle search text changes, collection dropdown changes, the delayed refresh check, and the rebuild of the beatmap list. Anyone reading the handler wiring or the per-frame update has to resolve overloads by signature to learn which one runs. Each piece should have a name that says what it does, with behaviour unchanged: the same debounce, the same initial load, and the same handlers firing.

Today BeatmapSelectionScreen has four methods all called CheckPlayerSkin. The one taking a TextBox2 and a bool is registered on skinListBox and only sets needsRefresh. The one taking object and EventArgs is registered on tbSkin and also only sets needsRefresh. The two-bool version runs every frame from Update with both flags false. If nothing is pending and force is false, it returns early. Otherwise it clears needsRefresh and then either rebuilds at once or sets StateChangeDelay to PreviousFrameTime plus 200. The parameterless version does the real work: it takes the collection from tbSkin.Tag and lists matching beatmaps. It runs once at construction, after selectedBeatmap is assigned, and again from Update once StateChangeDelay is positive and below PreviousFrameTime. Nothing here touches a skin, so the name misleads at every call site.

I will give each overload its own name. The two event handlers become OnSearchChanged and OnCollectionChanged. The scheduler becomes ScheduleRefresh and the rebuild becomes RefreshList. The bodies stay as they are, and only the names at the delegate constructions and call sites change. Because each delegate type already matched one overload by signature, separate names bind exactly the same methods, so behaviour does not change. The comment about selectedBeatmap being assigned before the initial call has to name RefreshList too, or it becomes stale.

The same kind of overload sharing exists in related files, and I am fixing those alongside. In BeatmapSelectScreen, the refreshSearch overloads for focus, checkbox, mode and key become separate handlers. There, the KeyStateFilter passed to RemoveStateFilter in Dispose must name the same method as the one registered, which will be onKey. The comment says removal relies on an equal delegate, so a mismatch would probably leave the filter registered. In BassAudioStream, the three OnFileAccess overloads become close, read and seek callbacks, still kept in fileProcs.

A test should pin down the behaviour that must stay put. The list is built on construction. A search text change or collection change does not rebuild immediately but does after the 200 ms delay. Calling with immediate true rebuilds at once, and an idle frame with no pending change schedules nothing. SortChanged still only marks needsRefresh.